Callers of the expression evaluator have to spell out the Hungarian-style members meCalculate, tuBuhgalter and mcForExecute to ask for the ordinary run. I want plain, readable names for those usual modes: Normal for evaluation and condition mode, User for the user type. Existing code must keep working unchanged.

Three enums are involved. TModeEval has meControl = 0 and meCalculate = 1. TTypeUser has tuInspector = 0 and tuBuhgalter. TModeCondition has mcForSelect = 0 and mcForExecute. All three carry [Flags]. ExecuteAlgoritm already defaults to tuBuhgalter, meCalculate and mcForExecute, so those are the everyday values. I'll add aliases that share the same underlying value: Normal = meCalculate, User = tuBuhgalter, Normal = mcForExecute. Renaming the old members would break every existing caller, and so would moving the defaults onto new values. Aliases don't change any number, so comparisons, switches and HasFlag checks behave exactly as before.

One catch is that ToString and Enum.GetName can return either name for a shared value. Any code that logs or parses these names needs checking. A test should assert that each alias equals its original member and that ExecuteAlgoritm returns the same result whether it gets the alias or the old name.